While a computer opponent takes its turn, the CPU-move panel shows the wrong company logo. The logo beside the progress bar is not that of the CPU player currently moving, so the player cannot tell which rival is acting. The panel should show the logo of the CPU company whose move is in progress.

In the draw path for the CPU-move panel, the code draws gfxcpumove, then a company logo at (173, 118), then the green progress bar. The logo comes from cpus[ccpu].gfxcompany. ccpu is probably an index into the list of CPU players that actually take part in the current game, which I take to be acpus. cpus is probably the full roster of possible opponents. If that holds, indexing cpus with ccpu picks the wrong company whenever the active set differs from the roster. It could also run past the end of it, depending on how the two lists are built.

The fix I want is the smallest one: read the logo from acpus[ccpu] so that the drawn logo and the mover come from the same collection. The other choice would be to map ccpu back into cpus, but that adds a lookup where one list already holds the answer. I still need to check that acpus is filled before this panel draws and that ccpu stays within its range. A test should pin down that, during a CPU turn, the texture drawn at that spot is the gfxcompany of the acting CPU player.